The cashier-journal code talks to the database through several separate query helpers. Journal lookups in this form go through their own select helper, while the bill forms use a different one. These queries should go through the shared parameterized query path on the data connection, so that database access is consistent and easier to maintain.

In this form, the code that maps a bill template's field GUIDs to journal values runs two queries. One reads the S_CNJournal row by _mFID. The other joins S_CNConnectSysBill to S_CNConnectSysField by mNoteID and JourType. Both go through CNSelect. Across the project, CNSelect, CNExecute and BillSql.SelectParams are being replaced by the common SelectParams and ExecuteParams, which take a ConnType and a boolean. The cashier forms pass ConnType.DATA, True and the bill form passes ConnType.DATA, False, so I am probably keeping that split. I will pass True here to match the other cashier-journal code. I still need to confirm what that flag means.

The SQL text, the parameter order and the null and empty-row guards on jdt and ldt all stay the same. Only the call is swapped, so the rest of the mapping logic is untouched. A test should pin down that opening an existing journal entry still fills the same fields from the first rows. It should also check that a missing journal or link row still leaves the values dictionary empty.